The WebAPI settings view model is out of step with the shared message and connection enums. Its dialogs ask for an "Error" box style and an "Information" severity, and the connection test treats an Undefined request-persistence type as a web service. The settings screen should build against the current enum members, show its success and failure messages as plain single-button acknowledgements, and run the web-service connection test only when the persistence type really is a service.

Today every dialog this view model raises passes MessageBoxType.Error as "MsgBoxType", and the connect-success message passes eType.Information as its severity. The shared enums have probably been renamed. Other view models are moving to MessageBoxType.Ok and OkCancel in place of Anykey, AbortOrContinue, OK and YesNo, and to eType.Info and eType.Decision. This file has to use the same members. Every dialog here is informational: an error, the outcome of a connection test, or a success notice. None of them asks the user to choose, so MessageBoxType.Ok fits and OkCancel does not. The severity stays in "MsgType", where eType.Error and the renamed eType.Info still set the look of the message.

The persistence check is the part that changes behaviour. For SerializationService, the web-service branch calls WebApiCommunicator.SendConnectionTest when WebApiRequestPersistanceType equals eConnectionType.Undefined. The comment above it says the same thing, and that reading is wrong: an unset type should not mean "test as a web service". I want to compare against eConnectionType.Service and reword the comment to match. Database keeps its own branch, and any other value, Undefined included, falls through to the empty CmdDelReturn.

Other view models need the same renames, and their ThematicModelType, WebApiReturnType and SerializationType values are shifting too, so a full build should confirm nothing else still uses the old names. A test should check three things. With Service persistence, the web-service test runs. With Undefined, an empty result comes back and no request is sent. The success and failure dialogs receive MessageBoxType.Ok.